Several small methods build a value in a temporary variable only to return it on the next line, which adds noise. In the quad validity check the temporary is even named `stan` ("state"), which misleads. Simplify these without changing behaviour.

The quad check in `Czwórka` builds one long `&&` expression into a bool called `stan` and then returns it. The expression requires both head states to be lowercase letters and both tape symbols (the final one may be a command) to be uppercase letters. The name `stan` suggests a machine state, not a validity flag, so a reader has to stop and work out what it means. Returning the expression directly removes the confusion. The same conjuncts run in the same order, so short-circuiting and the result stay exactly as they are. The same pattern appears in `Program`, which returns a `new Program(czwórki)`, and in `Stan` parsing, which returns a `new Stan(...)`, so I tidy those the same way.

In `Stan.Clone` I also want to pass `Taśma` itself instead of `Taśma.ToString()`. That only works if a `Stan` constructor accepts `Taśma`'s type. It also has to copy the tape and not share it, or a clone and its source would change each other's tape. That still needs a look. A test should show that the quad predicate gives the same answer for valid quads, wrong-case letters and non-letters. It should also show that changing a cloned `Stan`'s tape leaves the original untouched.